When the setup manager builds the name of the 32-bit copy of a config file, a "[PROGRAMFILES]" token in the path is never resolved. The resulting machine file path is wrong for 32-bit installs. It should resolve to the x86 Program Files folder.

Right now machineFile is built by calling Replace on the literal "[COMMONFILESFOLDER86]" rather than on the result of the first replacement. That inner call looks for "[PROGRAMFILES]" in a string that doesn't contain it, so it does nothing. The outer call on sFile only swaps "[COMMONFILESFOLDER]" for the x86 token. Any "[PROGRAMFILES]" in sFile is left as a raw token in the 32-bit file name. The existing comment even admits the inner Replace changes nothing. I'll move the parenthesis so the two replacements chain on sFile, and rewrite the comment to say what the name should be.

Edge cases: if "ProgramFiles(x86)" isn't set, as on a 32-bit OS, GetEnvironmentVariable returns null. String.Replace with a null replacement removes the token rather than throwing. That still needs a look. A test should check that a path with both tokens gets both substituted.